The COD settlement and cash receipt booking paths check the voucher's approval state before posting. They should run that check, and everything after it, against the database the caller passes in. If a different company database was set earlier, a voucher can be wrongly treated as approved or editable.

In the settlement method, ValidateValidSettle is called with TrnNo and Mode before any posting happens. In the cash receipt method, ValidateValidBooking is called the same way. For Mode "A" each returns true. For other modes each looks up an unapproved CODSettleMast or CashReceiptsMast row. The method receives argDatabase, but nothing sets GlobalClass.AC_DATABASE before these lookups. Any helper that reads the shared GlobalClass.AC_DATABASE probably still points at whatever database the last request used.

The fix is to assign GlobalClass.AC_DATABASE = argDatabase inside each try block, ahead of the validation. This matches how the duty invoice and agent invoice methods set it from strDatabase. I could thread argDatabase into each helper instead, but that would change many signatures that already depend on the global. Setting the global keeps all methods consistent. It stays process-wide shared state, so parallel calls for different databases could still interfere, and that is worth a later look.

A test should call edit mode against a specific database after the global was set to another one. It should confirm that the approval check and the posting both use argDatabase.